The create-faction window still uses the old, inconsistent identifiers. It hides itself through a `WindowID` entry. It reads the player's silver through `PropertyTypes.HP_T_SILVER`. It reads the player's level through `PropertyTypes.PET_U_LEVEL`, whose name suggests a pet's level rather than the character's. It also imports a `Modellocator` namespace that differs from `ModelLocator` only in case.

The faction, home and plunder modules are moving to the shared window-type and role-property constants. This window should do the same, so that its checks read the right values and hide the right window.

Right now the window checks silver and level by reading `PlayerModelLocator.Singleton.GetProperty` with ids cast from a `PropertyTypes` enum. Silver comes from `HP_T_SILVER`, and the level comes from `PET_U_LEVEL`. `PET_U_LEVEL` is a suspicious choice for the player's level, so the creation gate may be comparing the wrong value against `CreateGuildNeedLevel`. The confirm alert hides the window through `WindowID.WindowCreateFaction` in both branches. The cancel branch also calls `Hide()`, and the confirm branch opens `WindowID.MyFaction`.

The sibling files already use `Assets.Scripts.Game.Constant.RoleProperties.CHARACTER_LEVEL` and `Assets.Scripts.Game.Constant.WindowType.*`. I'll point this file at `RoleProperties.CHARACTER_SILVER`, `RoleProperties.CHARACTER_LEVEL` and `WindowType.WINDOW_CREATEFACTION`.

I'll write them fully qualified, as the faction file does, rather than adding a using directive. Short names like `WindowType` or `RoleProperties` could probably clash with same-named types from the other imported namespaces. I'm also dropping the lowercase `Modellocator` using. C# treats it as a distinct namespace, so I need to confirm nothing else in this file resolves through it before it goes.

The `WindowID.MyFaction` call stays as it is for now. Whether it should also move to a window-type constant still needs a look.

The comparisons themselves don't change. Silver passes when the player's silver is at least `guildTemplate.Silver`. The comment says an equal level counts as enough.

A test should pin down a few things:
- a player with silver exactly equal to the template cost is allowed through;
- the level check reacts to the character's level, not any pet level;
- both alert answers leave the create window hidden;
- only the confirm answer opens `MyFaction`.